The file-handling code in KnotMaker's pattern loading and saving uses meaningless local names. There are placeholders like temp1Text, temp2Text, temp3Text and name1–name3, a catch-all fileNameMiscellaneous that holds two different files, an existingNumber that is really the position of a '#' character, and a generic listStrings. Anyone reading LoadTheCombobox, the Spirals.txt loader or SaveTheCurrentPattern has to look up the FileHandler signatures to work out what each value means. I want these locals to say what they hold, with no change at all in behaviour, so the code is easier to maintain.

Three methods read or write pattern files through FileHandler. LoadTheCombobox reads SavedSpirals.txt with FileHandler.ReadATextFile. The method that fills _formulaNumber, _variableA and the other fields reads Spirals.txt the same way. SaveTheCurrentPattern writes SavedSpirals.txt with FileHandler.WriteATextFile. Each passes three empty strings to the helper, and their names carry no meaning: temp1Text, temp2Text and temp3Text in two places, and name1, name2 and name3 in the save method. The order in which they are passed lines up with a file dialog's filter, initial directory and title. The empty strings are probably there because the helper only uses a dialog when no path is given, and here a full path is always supplied. I still need to check the parameter names in FileHandler to confirm that order before I name the locals after it.

The path variable is called fileNameMiscellaneous in both readers, even though one holds SavedSpirals.txt and the other Spirals.txt. In LoadTheCombobox the local existingNumber is not a number from the file. It is the result of patternName.IndexOf("#"), which is the index of the '#' just before the digits in "Unnamed Pattern #". In the Spirals.txt reader, listStrings holds the eight lines that are parsed by position. The code works, but the names hide its intent, and the shared names hide that two different files are involved.

I will rename in place. The dialog placeholders become dialogFilter, dialogInitialDirectory and dialogTitle in all three methods. The path variables become savedSpiralsFilename and spiralsFilename, one per file. existingNumber becomes hashIndex, and listStrings becomes spiralsFileLines. I could fold the three empty strings into literal "" arguments, or into a shared field. But ReadATextFile takes the path by ref, so a local is still needed for the path. Keeping named locals for the dialog strings also documents the call without my having to touch FileHandler. Changing FileHandler's signature or adding overloads would reach beyond this file, and that is more than the goal needs. The save method declares its placeholders with String rather than string. I will keep that as it is, so the only change is the names.

Since ReadATextFile takes the path by ref, the renamed local is passed by ref just as before. Anything the helper writes back lands in the same variable under its new name. In the unnamed-pattern logic, every use of existingNumber has to change together. That covers both Substring calls in the comparison and the assignment, so that the start index and length still stay in step. The Convert.ToInt32 parsing, the "#" lookup and the eight line indexes into the Spirals.txt list do not change.

No other file needs to change. All the renamed names are locals, so no callers, designer files or serialized data depend on them. Both reader methods still call File.Exists on the same paths, and both still fall back to the same catch blocks. Behaviour should be identical, and a build with no new warnings is the main check.

Tests should show that nothing moved. Loading a SavedSpirals.txt that holds entries named like "Unnamed Pattern #12" should still raise _unnamedPatternNumber to 12. Reading a well-formed Spirals.txt should still fill the eight fields in order. A missing file should still leave the zeroed defaults. Saving a pattern should still append the same key=value lines to SavedSpirals.txt.